The minimum transition lengths are written as bare numbers all over the code: 2 frames for a cut (crossfade), 1 frame for a fade. They appear in the drag handling, the transition commands, the edit commands and the block helpers. If these minimums drift apart, dragging, commands and tool calls will disagree on what a valid block is. I want each minimum defined once and used everywhere, with behaviour unchanged.

Today the rules "a cut needs at least two frames" and "a fade needs at least one" are restated as literals. In TransitionDrag they show up in MinFrames, in the creation rule that turns a sub-2 cut into 0, in ApplyFades' clamp and in ApplyCut's evaporation check. They also appear in TransitionCommands' clamps and early returns, in EditCommands' add_transition and update_transition validation, and in the audio handle check inside TransitionBlocks. Nothing is broken yet. The risk is that one site gets changed and the drag preview and the committed command then disagree about whether a block exists.

The natural owner is TransitionBlocks. It already holds Clamp, MaxCut and MaxFade, so it gets two named constants, MinCutFrames and MinFadeFrames, and every call site refers to them. I am not adding a helper such as "ClampCut", because the call sites differ. Some return false, some fail with a message, and the drag maps the result to 0. Only the literals are shared.

The edge cases must keep their exact comparisons. The creating-drag path still lets MinFrames be 0, and a cut below MinCutFrames still collapses to 0. Fade paths keep their `applied <= 0` skip for clips with no room. EditCommands' audio path uses Math.Clamp rather than TransitionBlocks.Clamp, and I leave that call alone apart from the constant. The comments that say "2 frames" still read true. Existing tests should pass unchanged. A test worth keeping checks that a 1-frame cut drag during creation places nothing, and that resizing an existing cut stops at the minimum rather than deleting it.